Today the tutorial scene only shows its three texts and then goes straight to the Lobby. It never brings in a playable character or teaches picking up an item. The tutorial should have BraveJoeT walk in after the texts, then drop a box the player takes with the equip button, and only then return to the Lobby. The test should cover this whole path.

The tutorial builder in the host sets up Step1 and Step3 as SequencePrintText steps advanced by taps on SequenceRoot, with a one-second Step2 between them, then Step4End broadcasts LoadLobby. There is no camera, no PlayerInput, no pools and no ground in that scene, so a spawned player or a falling item box has nothing to stand on or be driven by. The stage builder already makes the Main Camera with its PlayerCamera, and the joystick with its attack and equip buttons, but that code is inline and private. I am pulling the camera and input setup out into MainCamera and Input, and making Pool and Background internal. The tutorial then reuses them instead of keeping a second copy that could drift. Step3aSpawn spawns the BraveJoeT prefab. Step3bPickup holds SequencePickupItemBox, turns player input on, and spawns a health box through SpawnTutorialItem with spawnTime and initTime of 10.

The L17 test has to follow the longer run. After the last text tap it waits 150 frames for the walk-in. It then expects Player and Step3bPickup to show, taps ButtonEquip to pick up the box, and only then taps Step4End. The test should check that the Player has a CharacterController, that BraveJoeT appears, that Step3bPickup was active, and that the tutorial still gets marked complete. I have not confirmed that 150 frames is enough for the box to land, so I need to check that.